The system object that sits on a transport does almost nothing today. It reports no devices, ignores attempts to set the current device, name or system file, always claims to be connected, and always claims detection is in progress. Device lookup, adding, detection, removal and disposal are all empty. So the system manager cannot build a working system from a transport and find its devices. I want a system to track its devices and current device, reflect its transport's real state, and detect, add and remove devices. It should also connect, close, dump registers and clean up properly.

Right now almost every member of this system class is a placeholder. Devices and CurrentDevice return null, and the CurrentDevice setter discards its value. Name and SystemFile do the same, even though mName and mSystemFile already exist. IsConnected returns true whatever the transport says, and DeviceDetectionInProgress returns true while ignoring mDeviceDetectionInProgress. CheckDeviceAt, DeviceAt and all three AddDeviceAt overloads return null. DetectDevices, both RemoveDevice forms, SetParameters and Dispose are empty. The explicit IWMSystem members return null too. The system manager is being changed to build a WMSystem per loaded transport. It sets Name and a system type on each one and calls DetectDevices, so these gaps now block real use.

The fix is to make the members read and write the fields the class already keeps: the device list, the current device, the control interface address map and mTransport. CheckDeviceAt searches the device list by the transport device's control interface and address, skipping regions with no TransportDevice. DeviceAt asks the transport only when no region matches, then adds one from the reported ID and sub-ID. The ID-based AddDeviceAt resolves a device file through WMDeviceLibrary.GetDeviceFile and returns null when there is none. The file-name overload builds a DataRegionDef. The definition overload creates the DataRegion, appends it and records the address for the interface. It makes the region current if none is set and raises OnDeviceListUpdate if anyone is subscribed. DetectDevices sets the in-progress flag, has the transport detect devices, adds any it does not already know, and then clears the flag. The explicit interface members just forward to the public ones, except Devices and CurrentDevice, which use the fields directly. I also need a settable system type property, because the manager assigns one, and Connect, Close and DumpAllRegisters as thin wrappers over the transport and the device list.

The mDevicePluginsLibrary dictionary is created in all three constructors, but nothing ever fills it. GetPluginFactoryForRegion only returns null, and the dictionary's own comment warns that equal-looking regions get separate entries. I could make it work, but nothing populates it, so I'm removing the field, its initialisation and GetPluginFactoryForRegion. Before that I still need to check for callers of GetPluginFactoryForRegion. GetPluginsForRegion stays as it is.

There are some edge cases. When RemoveDevice removes the current device, it falls back to the first remaining region, or null if the list is empty, and it raises the update event with that region. Running DetectDevices a second time must not duplicate regions, which the CheckDeviceAt guard handles. IsConnected and TransportType now read mTransport directly, so they depend on the transport having been set. Dispose(true) disposes every region, clears the list and closes the transport, and the public Dispose calls it and suppresses finalisation. One constructor now builds its parameters through CommunicationParameters.CreateParameters with a null fourth argument instead of calling the constructor, probably to match how parameters are built elsewhere. The caller-facing behaviour there stays the same.

The result codes elsewhere in the project now use WMR_ names, as in WMR_SUCCESS and WMR_FILE_NOT_FOUND. So MoveDevice, both LoadFile overloads, LoadUseCase and LoadDriverCoefficientFile switch to WMR_FAILURE. Their behaviour is otherwise unchanged; they still report failure on every call. DumpAllRegisters relies on DataElement exposing Address, Name, Read and GetFormattedValue, and on DataRegion exposing Registers and Dispose, which I should confirm.

Tests should use a fake transport. They should check that DetectDevices adds one region per reported device and none on a repeat call. They should check that the first added region becomes current, and that removing it moves current to the next region or null. DeviceAt should return null when the transport has nothing at the address, and AddDeviceAt by ID should return null for an unknown ID. IsConnected should follow the transport, and Dispose should close the transport and leave Devices empty.